The options dialog's "Risikobemessung" tab has no test showing what happens when a non-numeric entry such as "x" is typed into the Diversifikationsfaktor field and the dialog is confirmed with OK. The stored factor must stay as it was and not be overwritten or zeroed. A regression test should pin this down the same way the tax-rate tab is already covered.

The existing test for the options dialog edits a value on one tab, presses OK through P.Answer and checks the stored parameter through UWDocument.UWParameter, for example steuersatz0. Nothing checks the refusal path. On the "Risikobemessung" tab the diversification factor is a DoubleBox named "alpha1". If that box accepted garbage, or turned it into 0, OK would probably write a wrong factor into the document without anyone noticing. I follow the same pattern here. I read Diversifikationsfaktor before opening the dialog, find the box on the tab, set its text to "x", call ValidateChildren so the box's own validation runs as it would when focus leaves the field, and then press OK.

The test has to show two things. First, EditOptions returns no messages, which means the dialog still closes normally with OK. Second, the factor read afterwards equals the value read before. I compare against the value from before rather than a literal, so the test does not depend on the document's default. I pick the box by name with Single, so the test also fails if the control gets renamed or duplicated.